Saving setting parameters produces broken files in two cases. When several sensor heads are connected, one save routine keeps only the last head's data and drops everything collected before it. When no head is connected, the head area is not padded, so the data falls short of the fixed size the loader expects. Saved files should always hold every head's data and pad up to three heads, so they reload correctly.

In the loop that walks over `DiConnection` heads, the first statement assigns `DstrByte` with `=` from `GetSensorBasic(DiloopGetByte).GetDataText()`. Every later statement in the body appends with `+=`. So each pass throws away whatever was built before it: the earlier heads' text, and probably anything written before the loop. Only the final head's block survives. The fix is to make that first statement append like the others. It is a one-character change and keeps the per-head order the same.

The second problem is in the padding after the other per-head loop. The comment says the head area is filled up to three heads so the data area always comes to 482 + 3 × 248 = 1226 characters, which is what LoadFile_V130 reads. Today the code only handles one connected head (496 zeros) and two heads (248 zeros). Three heads need nothing. With zero heads nothing is added, so the output is 744 characters short. I'll add a branch for `DiConnection == 0` that appends 744 zeros, written as 496 + 496 / 2 to match the existing style, and update the comment to list all four counts. I'm keeping the chain of explicit branches rather than working the padding out as (3 − n) × 248. That keeps the change small and matches the surrounding code, though a formula would also cover it.

A test should save with 0, 1, 2 and 3 heads and check that the data area length is 1226 in each case. With several heads, it should also check that each head's basic data, power-on times and mute zone text all appear in order, and that the file reloads through LoadFile_V130.